When someone registers, their password is written to the app's SQLite database exactly as typed, so anyone who opens the database file can read it. The database should keep only a salted hash of each password. Login must still work, including for accounts registered before this change.

Today `insertRegistration` copies the typed password straight into `RegistrationTable.password`. The registration test confirms this: it asserts that the row holds "sanjay789" next to the email, mobile number and account type. I am storing a PBKDF2 hash with a random per-row salt, plus a new `passwordSalt` column. A per-row salt means `checkPassword` and `checkAccTypeEmailPassword` can no longer match the password inside the SQL query. They have to hash the typed password with each row's salt in memory. Rows saved before this change have no salt, so they still match on the plain value through the existing query.

The test cannot compare `row.password` any more, because the stored value is now a random-looking hash. It should keep checking email, mobile number and account type. It should also check that the text "sanjay789" does not appear anywhere in `SkoolAppDB.db3` under `app.DataFolder`, which shows the database file does not hold the password. That check needs `File` and `Path`, so I should confirm the test file has the `System.IO` import.